When a craft cell is ready to harvest or ready to collect, there is nothing above the cell that calls the player to act. Show a call-to-action marker over that cell that matches its state, and clear it once the crafted item is collected.

The end-to-end craft test in Program.Tests already drives cell 5 through its states: ready to harvest, then ready to collect Bread, then idle with Bread in storage. It checks each state through CellBoardTests.Look. The look output reports cash, cell state, menu buttons and storage, but nothing about a prompt over the cell. So an invisible or stale call-to-action would go unnoticed. I am adding checks at the three points the test already reaches. On the harvest screen the look must include "CTA over cell 5: cta_harvest". After clicking HarvestButton it must include "CTA over cell 5: cta_collect".

After CollectButton, once the cell is idle, the look must not contain "CTA over" at all. That checks the marker goes away on collect rather than lingering or being replaced by another prompt. I check by substring so the test stays tied to the look format, not to exact layout. The runtime side, meaning placing the marker and having the look dump report it, probably needs its own work elsewhere, and this test pins down that behavior.